Client authors have no runnable example of using ProximityDeviceEvents with a window handle, seeing the WM_NFC messages it posts, and driving each public call. We want a console example that acts as a client window and can simulate a tag or phone at the reader.

In the launch-tag write path, the code builds an NdefMessage called `message` from record1 and record2, where record2's payload is the UTF-8 bytes of LaunchTag. It writes that message's ToByteArray into a DataWriter and detaches the result into tagBuffer. In this library, "message" also means the WM_NFC window messages that the client receives, and the example client I'm adding reads exactly those. So a local NDEF message named `message` is easy to misread. It may also clash with another `message` in the enclosing scope, since C# rejects a nested local with the same name. I still need to check that method.

I'm renaming the local to `writeMessage` rather than reworking the method. That keeps the bytes written to the tag identical and makes clear this is the outgoing NDEF payload. Nothing else in this block changes. A test should confirm that WriteLaunchTag still produces both records with the same payload. In the example, the "show" command should list them on the tag.